The file-audit event parser uses enum values whose names no longer say what they mean. The "nothing yet" step is really the state of a handle that has been opened but not yet accessed. The "no operation" value really means the operation has not been worked out yet. The delete notification type is named too generically to tell apart from other events raised to subscribers. Please give these states and the delete notification clear, specific names across the parser, and keep its behaviour the same. Readers should be able to follow the open/access/close matching logic without guessing at intent.

The parser tracks partial file audit events keyed by handle id and process id. It fills them in as open, access and close records arrive: 560/4656 for open, 567/4663 for access, and 562/4658 for close. Two enum values carry most of the matching logic. One is the audit step value STEP_NONE. The other is the operation value OPER_NONE, which every access handler uses as its starting point. When a handle closes or the cutoff sweep runs, an event is dropped if it still sits at STEP_NONE or its operation is still OPER_NONE. The delete callback is raised with enumNotifyEventType.NOTIFY_DELETE.

The problem is naming, not logic. An event in the partial list has by definition been opened, so "none" misdescribes its step. The real state is "opened, no access recorded", and the access handlers move it to STEP_ACCESS. In the same way, OPER_NONE does not mean "no operation happened". It means the operation cannot be classified yet. The 4663 handler even falls back to reading m_accesses and matching path patterns to upgrade it to OPER_READ. So I am renaming these to STEP_OPEN, OPER_UNKNOWN and EVENT_DELETE_FILE. The last one matches a wider event-type naming scheme and says exactly which deletion is meant.

I prefer a straight rename to adding new members next to the old ones. Keeping both STEP_NONE and STEP_OPEN would leave two values for one state, and every comparison would need to check both. The enum definitions live elsewhere, so they have to change together with this parser. So does every place that assigns these values: the 560/4656 handlers that create FileAuditEvent objects, the constructor defaults, and any subscriber that switches on the notify event type. I still need to confirm that STEP_NONE is actually renamed in the enum and not kept as a separate value. If the open handlers go on assigning STEP_NONE while these checks look for STEP_OPEN, the close and sweep paths will stop discarding unaccessed events. Events will then pile up or be reported wrongly. The same risk applies if an enum default or a zero-initialised field relies on the old first member's position. The new names should keep the same underlying values.

The conditions themselves stay as they are. In the 567 handler, WRITEDATA/ADDFILE/APPENDDATA still turns an unknown, attribute-only or read operation into a modify, and WRITEATTRIBUTES/WRITE_DAC still upgrades only unknown or read to OPER_ATTRIB. In 4663, the write rights upgrade only unknown or attribute operations. The read fallback still depends on bHasReadAttributesRight and bHasReadRight. A pending delete that is unconfirmed and comes from Explorer or a system process can still be reclassified, and OPER_NEW_FILE is still confirmed when no operation is found. Only the identifiers in those comparisons change.

The delete notification is part of the subscriber contract. Any consumer comparing against NOTIFY_DELETE has to move to EVENT_DELETE_FILE. I will look for serialized or logged uses of the enum name, since a string form would change too. The debug log for ignored events prints fields, not these enum names, so it needs no change.

Tests should pin down behaviour across the rename. An open followed by a close with no access record is dropped on 562 and on 4658. A stale open-only event is dropped by the cutoff sweep. A 4663 carrying WriteData produces a modify, and one carrying only WriteAttributes produces an attribute change. A read-only access by a non-machine account ends up as a read. A confirmed delete fires the delete callback with EVENT_DELETE_FILE and the "type 'name is deleted" message. It would also help to assert that a freshly created partial event starts at STEP_OPEN and OPER_UNKNOWN, so the creation and matching paths agree.